The IBS/CBS tax classification lookup in the billing-note item form, and similar lookups elsewhere, still names the classification type by a short name that no longer resolves cleanly. The project should build again, and the form should keep hiding or showing its classification panels the same way.

In the billing-note item form, the CME lookup selects CodigoClassificacaoTributariaIbsCbs. Next to it, the code loads every classification record through BuscarTodosRegistros(Of Contabilidade.ClassificacaoTributariaCstIbCb). That short, partly qualified name depends on imports, and it probably now points at a type that no longer exists or is ambiguous with the entity in Mivorio.Empresarial.Entities.Contabilidade. The clear fix is to name the type in full as Mivorio.Empresarial.Entities.Contabilidade.ClassificacaoTributaria. I prefer that to adding another Imports line, which could bring in more clashes; the Entidade lookups in other forms are being fully qualified the same way, under Mivorio.Empresarial.BD.Tabelas.

The filter stays Function(x) True. frm_ReformaTributaria needs the same change, and there it still reads CodigoId and DescricaoCstIbsCbs, so those members must exist on the new type. The panel logic in this form needs a check for whatever member it reads. A test should cover two CME cases: one with a linked classification and one without, where the panels stay hidden.